Loading a total-production file breaks when the machine defines no operators, or when a Total row uses an operator key that no operator definition has. Such files are valid and should still load, and every production row should stay credited to some operator. Rows with an undefined key should show up under an operator whose name says no data is available.

Today the view model loops over TotalHarvestedProductionType.Machine[0].OperatorDefinition to build OperatorInformationList. When that collection is null, the foreach throws. Afterwards each Total row finds its operator with First on a matching OperatorKey, and the existing comment says outright that First throws when no definition has that key. A machine with no operator definitions therefore fails in the loop, and even past it would fail again at the first Total row. I will wrap the loop in a null check. Before the First lookup, I will add an entry when no existing entry has the row's key. That entry gets the next OperatorIndex, and its name comes from GetOperatorFullNameFromKey, which probably returns its no-data text for an unknown key. That is worth a quick look.

I could swap First for FirstOrDefault and skip unmatched rows, but that silently drops production. Adding the entry on demand keeps the totals whole. It also means repeated rows with the same unknown key share a single entry. I will update the comment to match.

Tests should cover two cases. First, a file with null OperatorDefinition loads and produces one entry per distinct key. Second, a file that has definitions but also an extra key in Total adds that key once, after the defined operators.